The inertia element classes are hard to read and easy to get wrong when choosing units. The hollow cylinder element casts every unit entity to an int before building its parameters, some sibling elements pass bare numbers such as 7, 22, 0, 10 or 999 for the entity, and helper variables carry vague names like `str`. I want each parameter to state its unit entity by name, with the cloning and validation code easy to follow. Nothing a user sees should change: defaults, units, validation errors and cloned elements must behave exactly as they do now.

The constructor of `HollowCylinderElement` fills `_paramCollection` with about a dozen numeric parameters: mass, CG X/Y/Z, density, primary and secondary inertia, quantity, unit mass, length and both diameters. Each one except quantity, which uses -1, gets a default unit ID from `UnitData.GetEntity(...).GetDefaultUnitID(...)`, and each builds a `Parameter` with a value, `(int)UNIT_ENTITY.X` and that ID. The copy constructor's fallback for a missing `UNIT_MASS` does the same. The cast is noise. Worse, an int argument accepts any integer, which is how other elements end up passing 7, 22, 0, 10 and 999, and a reader has to work out which entity each number means.

I want the call site to pass `UNIT_ENTITY.MASS`, `UNIT_ENTITY.LENGTH` and so on directly. That only compiles if `Parameter` has a constructor that accepts the enum, or if its entity argument is already typed as the enum. I still need to check which. If I add an overload, it has to forward the enum's integer value unchanged so stored entity IDs stay the same. I prefer this to the other option the code suggests, which is to keep the casts and wrap them in a local helper. A helper still lets bare ints in elsewhere. The sibling elements are moving to named `UnitConst` values for the same reason.

I also need to confirm that the unqualified `UNIT_ENTITY` in this file resolves to `Sellaro.MotionAnalyzer.Parameters.UNIT_ENTITY`, the type used in the `GetEntity` calls on the neighbouring lines. It probably does, since it already compiles with the cast. One case needs a closer look: quantity uses `UNIT_ENTITY.COUNT` with a unit ID of -1. The enum path has to accept that pairing just as the int path did, with no lookup or validation of the unit ID inside the new constructor. Other files use `UnitConst.NO_UNIT` for a count, so I should check that COUNT and NO_UNIT are meant to behave alike for quantity. I won't change which one this file uses.

Two small readability fixes belong in the same pass. `GetClone` assigns a new `HollowCylinderElement(this)` to a local and then returns it; it can return the new element directly, as `CuboidElement` now does. In `Validate`, the variable `str` holds the element index as text and is passed as the context for every `InertiaException`. Renaming it to `indexText` says what it is. The checks themselves stay as they are:
- the sign checks on the raw `NumericValue`;
- the outer-versus-inner diameter comparison on `SIValue`;
- the density-or-unit-mass branch on `CALCULATION_MODE`;
- the truncated quantity check.
Each still reports the same error codes, ID1001, ID1002, ID1003, ID1005, ID1006, ID1007 and ID1015.

The other element classes and the assembly code need matching work so the codebase stays consistent: named constants in place of magic entity numbers, and no redundant `(Element)` casts where the element list is already typed. Those are separate edits. For this file, the remaining risk is only a compile error if the enum overload is missing.

A test should construct a default `HollowCylinderElement` and assert, for every numeric parameter, the same value, entity ID and unit ID as before. It should include quantity's entity with unit ID -1 and the 0.5 and 1.0 diameter defaults. It should clone an element and compare parameters one by one. It should also run `Validate` on invalid inputs, such as an inner diameter at or above the outer one, or quantity 0.5. It should check that the same error codes appear with the element index as the context string.